Two flows in the app misbehave. When someone starts the app with a saved login, logs out from Profile and then signs in as a different user with no bio, they should be asked for a bio and then land on the home tabs with the upcoming gigs list filled in. Archiving a notification from its own row should also take it out of the list right away, mark it archived on the server, and keep it from coming back when the notifications screen is reopened. Both flows need to work and stay covered by UI tests.

The risky path is a login that follows a logout from a restored session. The app is launched, stopped and relaunched so the saved credentials are used. Then Logout is confirmed with "Yes", "Not You? Tap Here" is tapped and a second account logs in through submitLogin. Something from the first session probably survives: either the page that asks for a bio, or the main tabs that load gigs, or both. I will look at how logout resets navigation and whatever state the home page holds, so a fresh login runs the same steps as a first login. I will not add a special case just for this route.

For notifications, I expect the Archive action on a row does not yet both remove the row from AllNotificationsResults and save the Archived flag. It may also fail to keep archived items out when the list is loaded again. The fix is to send the archive to the service, drop the row from the bound collection, and filter out archived items when the list loads.

The tests need to pin down these points. The first test checks that AddBioPage comes up for a user with no bio. It taps "Remind me later" until the current page's parent is MainTabbedPage, since more than one prompt may appear, and then checks that UpcomingGigs has items, using a gig the host creates for tomorrow. The second test checks that the row count goes from 1 to 0, that the stored notification for that user has Archived set, and that "Started following you" is gone after going back and reopening the screen.